The generated base view classes for the feature plugins are cluttered with redundant casts. Every node lookup uses the generic BfSearch<T>, which already returns the requested type, yet the result is cast again to that same type, as in `(ButtonNode) _modes.BfSearch<ButtonNode>("collectBtn")`. Some views also cast the root to its own base types before using members it already has. This noise makes the view code harder to read and review, and it invites compiler or analyzer warnings about unnecessary casts. The lookups should read as plain typed searches, with no change in behaviour.

In this view's InitializeComponent, fields such as _giftsCollect, _collectBtn, _pigBtn, _maxedOutStates, _gifts, _closeBtn, _infoBtn, _buyBtn and _saleBadgeStates are found with BfSearch<Node> or BfSearch<ButtonNode>. Each result is then cast to the same type that was just passed as the type argument. Other fields in the same method, such as _giftsCollectamount_4, _toturialTooltip, _loyaltyPointsText and _oldPriceText, already assign the result of BfSearch<T> with no cast. So within this one file the code uses two styles for the same operation, and the fact that the uncast assignments compile tells me BfSearch<T> returns T.

The cause is probably nothing more than inconsistent generation or hand edits over time. A cast from T to T is an identity conversion. It does nothing at runtime, including when the search returns null, because casting null to a reference type still gives null. The null check and ViewVerificationException that follow each lookup therefore behave the same whether the cast is there or not. Taking the casts out changes only the text, not the control flow or the exception messages.

I keep the explicit null check and throw after every lookup exactly as they are. I don't fold them into a helper that throws, even though the repetition suggests one. That would be a bigger refactor that changes the structure of many generated views, and here I only want the noise gone. I also keep the string literals the same, including the mixed use of verbatim @"..." and regular strings, so the node names searched for do not change.

The same cleanup belongs in the sibling views: the SnakesAndLadders base views, the other FantasticRace view with _boosterStates and _okBtn, and the HotReels popup view. In the HotReels view the casts are of a slightly different kind. root is upcast to Pulse.Components.GameComponent to read Game, and to Pulse.Scene.BaseNode for BoundingRect, AddChild and BfSearch. Dropping those is only valid if Pulse.Scene.Node inherits from those types, so that the members are reachable directly. The fact that the uncast calls like _modes.BfSearch already work elsewhere supports this for BfSearch, but I still need to check it for Game and BoundingRect, and check that no overload or hiding on Node picks a different member once the cast is gone. If the views come from a code generator, its templates need the same change, or the casts will come back the next time the views are regenerated. I still need to look into that.

Testing is mostly a matter of the build. The project should compile with no new errors, and any unnecessary-cast warnings should disappear. A view-construction test per plugin would pin down the behaviour. It should check that a well-formed scene populates each field, and that a scene missing, for example, "collectBtn" or "saleBadgeStates" still throws ViewVerificationException with the same "Can not find field ..." message as before.